The VAT-return import steps disagree on what the "no rejection yet" reason is called: one says None, others say PasDeRejet or AucunRejet. The code does not build against the rejection-reason enumeration, so the check that gates VAT import cannot be relied on. All steps should test the same "not rejected" value.

This step loads the VAT returns only when Definition.EntrepriseId has a value and EntrepotDonnees.MotifNonIntegrationDeclTVA still holds the "no rejection" value. In that case it calls Fournisseur.ChargerListeDeclarationTVA with NiveauContenuDeclarationTVA.ToutEspace and merges the result. Otherwise it returns a successful, empty result. The comparison uses TypeMotifRejetDeclarationTVA.None. The entry-conversion step uses PasDeRejet and the movement step uses AucunRejet for the same meaning, but the enumeration declares Aucun, RejetGlobal, NonIntegMouvementRejete, NonDisponible and PointageMvtManquant. So none of those names resolve. I use Aucun everywhere rather than adding aliases, so there is a single spelling. Because Aucun is the first member, it is also the default value of MotifNonIntegrationDeclTVA on a fresh EntrepotDonneesEchangePrest, which means "not rejected" is the starting state.

Other callers of the enumeration still need a search for leftover old names. A test should cover three cases. With a company set and the default reason, the returns are loaded. With RejetGlobal already set, nothing is loaded and the result stays successful. With no EntrepriseId, nothing is loaded.